The list-view code that builds HTML for the embedded browser is hard to read because its local variables have numbered, meaningless names. The same goes for the favourites, retweets and recent-tweets views. The lists, subscribed-lists, lists-added-to and list-timeline methods use names like doc0, response0, response1, xmlDoc0 and sb0, and nearby views use x, lstListNodes and _query. A misspelled picture-box field is also referenced. I want these names to say what each variable holds, so the rendering code is easier to follow and safer to change. The pages shown to users must look exactly as they do now.

Each list method follows the same pattern. It takes myBrowser.Document into doc0 and writes a "Loading..." page with the wait.gif image from response0. It then calls Refresh, fetches and parses the XML, and builds the whole results page by appending to response1. Finally it calls OpenNew and Write on doc0 again. The list-timeline method works the same way. It parses operationResult into xmlDoc0, fills a StringBuilder named sb0 from tweetTemplate for each status, appends that to response1, and writes the result to webBrowserListTimeline's document. None of this is broken. The trouble is that the numeric suffixes suggest a sequence or several documents where there is only one.

Calling the document variable doc0 makes it look like one of several documents, when a single HtmlDocument is reused for both the wait page and the results page. response0 is not a response at all. It is the static loading markup. response1 is the results page being built. The numbering tells the reader nothing about either. The same vague naming shows up elsewhere in the project: noTweets and x are used as counters, x also names an XmlNode, lstListNode names a status node, _query holds a response, and the picture-box field is spelled pictireMyAccountImage.

I will rename these locals for what they hold. doc0 becomes doc, response0 becomes waitHTML, response1 becomes htmlResults, xmlDoc0 becomes xmlDoc and sb0 becomes sb. In the other views, the counters become tweetCount, loop nodes become node or statusNode, _query becomes _response, and the field becomes pictureMyAccountImage. I am choosing a plain rename over pulling the shared wait-page and page-header logic into a helper, even though the repeated blocks invite that. A helper would change structure and call paths. This work should be a behaviour-neutral cleanup that is easy to review, so it stays one-to-one.

The main risk is collisions. Before renaming xmlDoc0 to xmlDoc in the timeline method, I need to confirm no other local or field named xmlDoc is in scope there. I need the same check for doc, sb and htmlResults in each method. The other list methods already declare their own xmlDoc, but those are separate method scopes. The timeline method already uses webDoc for its browser document, and that name stays as it is. Every use must be renamed, including inside the if and else branches and the "load more tweets" and "no tweets" appends. A missed use would either fail to compile or, worse, bind to a field of the same name.

Renaming the picture-box field is the one change that reaches beyond method locals. Its declaration, probably in the designer file, and any event wiring or other references must be updated together. Otherwise the form will not build or the designer will lose track of the control. That still needs a look across the project. The other renames are confined to their methods, but I will still search for leftover references to the old names.

There is no new behaviour to test, so what matters is that nothing changes. The project has to compile. For a fixed XML input, each view must produce exactly the same HTML string as before: the loading page, the lists table with and without the delete icon for owned lists, and the timeline with the "load more" and "no tweets" branches. A comparison of generated markup before and after is the clearest way to pin that down. Paging behaviour should also be checked, because page 1 calls OpenNew and later pages only append.